This external DALI form still uses the old dimming-curve enum, DimCurve with its misspelled LOGARITMIC member. That enum is being replaced across the DALI code, and the form also imports namespaces it no longer needs. It should use the current curve type so logarithmic groups are still sorted correctly and the form builds with the rest of the DALI code.

Right now the form loops over daliPort.GroupList. For each enabled group it puts the index into lsLogGroup when DimmingCurve equals DimCurve.LOGARITMIC, and it treats any other curve as linear. The group code elsewhere, for example the new groups dialog, already compares DimmingCurve against DALIDimmingCurve.LINEAR. So the group's DimmingCurve property now probably has the DALIDimmingCurve type, and comparing it with the old enum will no longer compile. I switch this one comparison to DALIDimmingCurve.LOGARITHMIC. The "anything not logarithmic is linear" rule stays as it is, so other curve values still count as linear.

I also drop the JalvirixBox and QuameTix.frmHelp using directives. The form seems to need nothing from them any more, but I still need to check that nothing in it resolves through those namespaces. A test should confirm that an enabled logarithmic group goes into lsLogGroup, while a disabled one and an enabled linear one do not.